Seeders and handlers refer to the user's language with several competing spellings of the same language values (upper-case names, mixed-case names, two-letter codes, even "Netherlandic"). The language enum should be referenced everywhere by one locale-style naming (language plus region) so that every reference uses the same members and translations keep resolving correctly.

This seeder picks the display name for the Proget MDM sync job by switching on context.UserLanguage. Today it matches LanguageCode.POLISH, GERMAN, SPANISH, FRENCH and VIETNAMESE, and everything else, English included, falls to the default English string. Other places use English/Polish, EN/PL or Netherlandic for the same values. I am settling on one locale-style set of members (PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, EN_US, NL_NL), so the old member names here have to go. I rename the references rather than keep aliases, because aliases would preserve exactly the inconsistency I am removing.

The mapping itself must not change. I do not add an EN_US case, because the default already covers English, as the comment says. Dutch also still falls back to English here because the switch has no NL_NL entry. That matches the current output, so I leave it alone. Every other switch and comparison on LanguageCode needs the same rename, including ProtocolRestorationDataSeeder's ENGLISH check for the "en" template folder and the translation lookup. A test should check that each of the five listed languages still returns its current string, and that English, Dutch and any unlisted code return "Sync device data with Proget MDM".